Building the project fails or is ambiguous wherever `frmReports` is used unqualified. The report viewer form now lives under `ObsaRix`, and `frm.Reports` has to refer to that form. Report printing, including the dot-matrix and non-dot-matrix journal print paths, should compile and open the right viewer. Unused imports that get in the way should go.

In this transaction printing class, both branches of the `POS_DotMatrixPrinter` check create the viewer with a bare `new frmReports()`. They then load `namalaporan` and set the `NOJURNAL` parameter. The field `frm.Reports` is being retyped to `ObsaRix.frmReports`, so an unqualified `frmReports` here probably resolves to the wrong type or fails to resolve at all. I could add a `using ObsaRix;` instead. But other files in the project already do `using ObsaRix.Data_Master`, and names may collide, so I'll write the full `ObsaRix.frmReports` at each construction site, the same as the other callers.

Alongside that, I'm dropping `using Aspose.Words.Tables`, since nothing here seems to use it, and adding `using LPrinterTest`, which this file probably needs for printer helpers. Every other `new frmReports()` and every `AssignedForm(typeof(frmReports))` cast across the project needs the same qualification. The one that matters most is the `typeof`, so the existing-form lookup still matches the new type. A test should confirm that both printer-mode branches construct an `ObsaRix.frmReports` and that the solution builds cleanly.